In the grid view's cell-binding code, several local variables have names that do not follow the usual C# local naming style. One uses PascalCase like a property, one is a cryptic abbreviation, and one uses snake_case with a name that says nothing about its content. This makes the recycling logic harder to read and review. The locals should get clear camelCase names. Behaviour must stay exactly the same.

The binding path for a recycled cell does several things in order. It takes the current drawable from layer.AImageView in a using declaration and clears the image. It then resets Checked, ZoomVisibility and LabelText. Next it branches on whether the item is a Photo or a HistoryImage, and finally sets layer.Checked from the result. The locals are named disbmap, IsPrintRequested and ant_image. disbmap is unclear. IsPrintRequested looks like a property, so a reader might think it is member state and not a per-call flag. ant_image hides the fact that it is the HistoryImage pattern variable. I rename them to oldDrawable, isPrintRequested and historyImage. The first name matches the comment above it about the previous drawable being disposed after it is detached.

This is a pure rename inside one method body, so it has no semantic effect. The using scope still ends at the same place. The pattern variables still bind the same types. UpdateViewFromPhoto and UpdateViewFromHistory are called with the same arguments. I leave ZoomButtonPrssed alone even though it is misspelled, because it is probably a member referenced elsewhere and renaming it is a separate change. The new names need a quick check that they don't shadow existing fields. There is nothing new to test. The existing behaviour, that a recycled cell's Checked state follows the print-request result, should still hold.